This entry type can't answer two questions the host asks of entries: what comment the user gives before reading its secrets, and whether it may be reached through the protocol gateway. Entries should answer both, so secret viewing gets its comment prompt and gateway checks don't fail.

This class holds entry data such as HostConnectionID and UserVaultMigrationID. It has no way to give the user's comment for viewing its secrets, and none to say whether it may go through the protocol gateway. Other parts of the change move calls from RDMCore onto Kernel services, and the host probably now asks entries these questions directly. The comment is something the connection service already gets through Kernel.ConnectionService.GetMessagePasswordViewed, so I pass `this` to it and return the OpenSessionComment it produces. I don't build a prompt here, so the one flow for "password viewed" stays in a single place.

On the gateway question, this host opens every entry directly and no gateway stands between them. So IsProtocolGatewayUtilizable returns true whatever showMessage is, and no message is ever shown. The callers and any interface these members must match still need a look. A test should check that the comment comes from the connection service for this entry, and that the gateway check is true for both values of showMessage.